This remove-group command no longer builds against the current Comm library, and the sibling command has the same problem. Reading a GUID straight off a rack or tile no longer compiles, the ObjectRemoved notification uses a command mode that doesn't fit the present API, and several using directives are dead. The command should compile again, still look up the first rack's or tile's GUID, and still announce the removal to the built target before detaching.

When the child is a RackRow or TileRow, the command reads the GUID of the first rack or tile in it. That GUID decides which GeometryGroup it acts on. Before detaching and closing out the group, it raises an ObjectRemoved event with the group's GUID under "RemovedObjectGuid", aimed at the target that buildTarget gives. The GUID is read as a member on Racks[0] and Tiles[0]. Elsewhere, such as the sibling command's removal notification, the code already reaches GUID through IGuidComm. So GUID is probably no longer public on these types and now sits only on that interface. I will cast to IGuidComm at both places rather than change the rack and tile types, since the sibling command's notification already works this way. The event passes CommandMode.UpdateOnly. Related files are moving their mode arguments (Command, and TunnelDown | ObjectOnly) to Targeted, so UpdateOnly is probably no longer the right value here either. I will use Targeted, which fits an event sent to a built target.

The using directives for Behaviors, Geometry.Containers, Support.Comm and Support.Providers look unused, and some of those namespaces may not resolve any more, so I will drop them. The sibling command needs the same cast and mode fix. A test should check three things: the removed group's GUID still arrives under "RemovedObjectGuid", the event mode is Targeted, and the first rack's or tile's GUID still selects the right group.